The bus-off and warning-limit checks on a channel state message compare the state byte against hard-coded literals, 128 and 64. They should use the state bit definitions the native library already exposes, so the managed API stays consistent with the native one and is easier to read.

Right now IsBusOff masks State with 128 and IsWarningLimitReached masks it with 64. The comments explain those values as bit 7 and bit 6 of the state byte. The logic is correct as long as the native library keeps those bit positions, but the numbers are duplicated by hand. The SWIG wrapper class cpclibnet_cxx_swig already exposes CPC_CAN_STATE_BUSOFF and CPC_CAN_STATE_ERROR, so I will mask and compare against those constants. I am not adding local constants in this class, because that would just repeat the native definitions.

I still need to confirm that the wrapped constants really equal 128 and 64. I also need to check that their type works with State in the bitwise AND without an awkward cast. If the values match, behaviour does not change, including the case where both bits are set together. A test should set State to 0, 64, 128 and 192 and check that each predicate reports independently.